The tests for sessions and the manual log are duplicated across test classes. One test in another class builds a Fixed Intervals session with an Easy rest just to check that the rest level is stored. A second test re-creates the manual entry form row by hand, field by field. Both overlap with what the control centre tests already do. The goal is one place that covers each behaviour: Fixed Intervals with an Easy rest checks reps and work levels together, and a logged manual row is made one way everywhere.

Today the control centre test FixedIntervalsAreSavedWithTheRepsTyped names a session "Twelve" and switches TabSessionType to index 1. It types reps through the NumericUpDown editor and then checks the Intervals count and the 12 active and 12 rest SessionInterval rows. A separate GuiJobTests case, FixedIntervalsWithAnEasyRestAreSaved, goes through the same studio steps except typing reps, with OptEasy checked. It asserts only that SessionWorkLevel holds two rows with WorkLevelID 2 and 3. I want to fold that check into the reps test by checking OptEasy before typing reps. Then one saved session covers the intervals and the rest's level stored beside the active one, and the GuiJobTests case can go. I keep the assertion exactly as it was, a count of 2 over IN (2, 3). Setting OptEasy probably does not alter the reps or interval types, but the existing interval assertions should still hold, and the test will show if they don't.

ManualRow is a private shared helper that fills and submits frmRowingLogManual for a given day. ExportWithAPasswordAsksForIt in ControlsTests repeats that work inline: it fills metres, time and pace boxes and invokes btnAdd_Click through reflection. I will make ManualRow Friend so that test can call ControlCenterTests.ManualRow(Date.Today). Exposing the helper is simpler than keeping a second copy that can drift from how the form actually enters a row.

The export test only needs some row to exist, so the helper's values are acceptable there. I should confirm it still passes with them.